When I pick a module in the main form, its document list fills but no document is selected, so the destination tree stays empty until I choose one by hand. The "Только основные поля" box also seems to disagree with the tree, which probably starts with main fields only. The first document should be chosen automatically, and the box should match what the tree shows.

In the module change handler, documentListSource.DataSource is swapped for the new module's document list, but the documents lookup is never told which row is current. Its SelectedIndex probably stays at -1, so nothing loads the "/GTD" tree until the user clicks. The existing test hides this because it sets documents.SelectedIndex = 0 itself. My fix is to set documents.SelectedIndex from documentListSource.Position right after the rebind, not to hard-code 0. That keeps the lookup in step with the binding source and leaves the index at whatever the source reports for an empty or missing list. Separately, checkBoxMainFieldOnly should default to Checked in the designer, so the box reads true from the start instead of disagreeing with a filtered tree.

The test should stop choosing the document itself. After it selects module index 1, it should assert that the selected document is "Декларация на товары" and that the root path is "/GTD". It should then check that the box is checked, that Goods holds exactly GoodsNumber and Description, and that unchecking the box brings Price back. I'll move OpenFile(scheme) after these checks, so the default state is tested without a loaded scheme. The later filter steps still run with the scheme open.